The chart's internal state flags still live under the old enum name `ChartInternalFlags`, while related code is moving to a consolidated name. The extension collection should refer to the flag type by its current name, so the code builds and stays consistent with the rest of the chart library.

Today the extension collection sets, clears and re-sets the `HasExtensions2` bit on `chart.InternalFlag` through `ChartInternalFlags`. When an extension is added, the bit is set if `ExtensionCollection.RequiresSeriesFlag` says so. On removal, it is cleared and then set again as soon as any remaining `IExtensionX` in `MainList` still needs it. That logic is sound. The only issue is the type name: the flags enum is being renamed to `ChartState` elsewhere, so these references would stop compiling.

I am keeping this to a straight rename of the three references rather than adding an alias or a shim enum. Two names for one set of bits would invite drift. The bitwise operations and the early `return` stay as they are, so behaviour does not change. Every other user of the old name in the project probably needs the same update, and I still need to search for those. A test should confirm that removing the last flag-requiring extension clears `HasExtensions2`, and that removing one of several keeps it set.